Several test files repeat the same boilerplate. One pattern answers the Tools > Options dialog through a DialogAnswerer callback that sets fields and presses OK. Another wraps a connect in an answerer that asserts no message box appeared. The tests should read as their intent, and they should fail clearly if the Options dialog never shows.

In this test class, Connect wraps TestHelpers.Connect in a DialogAnswerer with a null callback and asserts that answerer.Texts is empty. TesterPresentKeepsTheSessionWhileIdle builds its own answerer lambda. The lambda casts to OptionsForm, sets MessageLevel to Log2, sets DialogResult OK and returns true, and the test then clicks "Tools", "Options...". The same shapes appear in other test files. Some of those copies cast blindly to OptionsForm. If the dialog never appears, some copies pass silently.

I'm moving the no-message-box check into TestHelpers.Connect, so every caller gets it. I'm also adding TestHelpers.SetOptions, which takes an action on the OptionsForm, closes the dialog with OK, and throws if no Options dialog was shown. An overload with an out list returns the message box texts for the test that expects "Could not apply options". With that, this file's Connect reduces to a plain call and the Vag2000 protocol assertion. The Log2 setup becomes a single line. The existing tests cover the change, provided they still connect cleanly and still apply their options.